The banner tap handler carries leftover local variables that are assigned and never read: the per-language banner image path and the location permission lookup result. They add compiler warnings and noise. The handler should be cleaned up while navigation and the permission prompt behave exactly as today.

In the language branches, the handler sets url from LinkToPageEN or LinkToPageTH, and it also declares img from BannerPathEN or BannerPathTH. Each img is scoped to its if block and is never used, so it only produces unused-variable warnings. The permission branch is similar. When statusLocation is not Granted, it calls RequestPermissionsAsync(Permission.Location), checks the returned dictionary with ContainsKey, and stores the entry in requestLocation, which nothing reads. The comment above that branch says the result is not meant to stop the flow, so the lookup is dead code.

I will delete both img declarations and keep awaiting RequestPermissionsAsync while discarding its result. The user still sees the prompt, and the CheckTermAndCondMKP call still happens after the prompt is dismissed. I am not turning the result into a gate on navigation, because the comment says navigation continues even if the user refuses. There is nothing new to test. A check would confirm that url still follows the current language and that the terms check still runs after the permission request.